When reading the selected items of a WPF list-type control, a selected item that has no usable container is reported with the text of the previous selected item instead of its own. Each such item should come back as an empty string, so results match the actual selection.

The method builds a result array sized to myTestObject.SelectedItems.Count and walks each selected item, looking up its index in Items. The local text is declared once before the loop and set to String.Empty only there. When an item yields no container, or its index is -1, nothing assigns text, and result[i] gets whatever was left from the last iteration. That is the empty string only if the first item is the one that fails. The existing comment even documents this carry-over, so the behaviour is known, not accidental.

The smallest fix is to reset text to String.Empty at the top of each iteration. Moving the declaration into the loop would also work, but resetting keeps the surrounding structure as it is. I also rewrite the comment to describe the new behaviour. A test should select at least two items where a later one has no realized container and check that its entry is empty, not a copy of the earlier item's text.